Cells of the Date type currently reject every posted value, so a report form with a date cell cannot be submitted. The form should accept a date such as "2024-03-25" in such a cell and keep that value as entered.

The cell value validator switches on CellType. It has a branch for text cells that checks val.Length against MaxLen. Anything it does not list goes to the default branch, which returns false. CellType.Date has no case of its own, so it lands in that default. ParsePostBack then fails for any form that contains a date cell. The fix is a Date case that accepts the value when DateTime.TryParse succeeds. I am not adding a stricter exact-format parse, because the other cases only validate and do not normalise. The stored value stays the raw string. TryParse depends on the current culture, so ambiguous inputs may be read differently on different machines, and ISO input is the dependable form. The parsed DateTime is thrown away.

The test posts a value for a cell in row 20 together with an ISO date for row 40, column 1, in the same section. It then asserts two things: ParsePostBack returns true, and the stored SimplyValue is exactly "2024-03-25", with no reformatting.